The manager's getter for the item currently selected from the inventory is called `VratKatVybranyPredmet`. The "Kat" part looks like a typo and does not match the backing field `mAktualneVybranZInventare`. Anyone reading or calling it has to guess what it means. I'd like the public method name to say "aktuálně vybraný předmět" clearly, with behaviour unchanged and the tests still passing.

The manager exposes `VratKatVybranyPredmet()`. It only returns `mAktualneVybranZInventare`, the item the player picked with a "sel:" click. The name's "Kat" fragment is unclear and is probably a slip for "Akt", short for aktuálně, which is what the field name spells out. I rename the method to `VratAktVybranyPredmet`, so it reads like the field and like the other `Vrat…` getters. I don't add an alias or keep the old name as a forwarding wrapper. The old name has no meaning worth preserving, and two names for one getter would just spread the confusion. The body stays exactly the same.

Because this is a public method, every call site has to change at the same moment or the build breaks. That includes the test file. There, three assertions use it. One checks that selecting "fotak" makes it the current item. One checks that the selection is null after the ticket exchange. One checks that `Init(0, 800, 400)` clears a selected pistol. All three keep their expected values. Only the method they call changes, so the tests still cover the same behaviour under the new name. Other callers elsewhere in the project, such as UI or game-logic code, probably exist too, and I still need to search for them and update them.